If the shell has already registered the sheet pile wall service, initialising the wall module registers it a second time. The second registration can replace the first, which leaves the program with two wall instances. The wall module should keep any registration that already exists, so the whole program shares one wall service.

Today SheetPileWallModuleClass.Initialize calls RegisterSingleton for ISheetPileWallService every time it runs. If the shell has already put its own ISheetPileWallService into the Unity container, this call probably overrides it. Anything the shell resolved earlier would then hold a different object from what the views resolve later, so edits in the side menu and the results screen would no longer see the same wall. The ResultsModule is being changed the same way for IGeoDataService and IResultsService, and the wall service needs to follow that pattern.

I'll check IsRegistered<ISheetPileWallService>() and register the singleton only when it returns false. The view and view model stay RegisterType as they are. I'll also update the class summary so it says the registration is skipped if the shell has done it, and that the unit service also comes from the ResultsModule. A test should register an instance first, run Initialize, and assert that resolving the service returns that same instance. A second test should assert that two resolves return one object when nothing was registered beforehand.